BattleParticles carries needless locals and vague names that make it harder to read than it should be. The arrow colour update, the child lookup for toggling effect lights, and SetPSActive all route values through temporaries or use names like "component" that say nothing. I want the class tidied for readability, with every behaviour kept exactly as it is today.

In the arrow update, the code builds a Color from ArrowColorT into a local just to assign it to ArrowSpriteRenderer.color on the next line. The light-toggling path stores source.GetComponentsInChildren<BattleParticles>() in an array only to loop over it once. SetPSActive fetches the ParticleSystem into a variable called "component", which tells the reader nothing. None of this is wrong, it is just noise. So I'll assign the new Color straight to the renderer, iterate the GetComponentsInChildren result directly in the foreach, and rename the local in SetPSActive to "particles".

This is purely a readability pass, and a fuller restructuring isn't called for. I'll keep the order of Stop and Clear, the emission toggle, and the ParticleSystemRenderer enable exactly as they are. Enumerating the call result in the foreach still calls GetComponentsInChildren once, so the lookup cost doesn't change. The clamp and the exact comparison against 1f that flips ArrowColorFactor stay as they are. Nothing outside this file should be affected. A test is hardly needed, though a quick check that the arrow still fades in and out and that SetPSActive(false) still stops, clears and hides the particles would confirm nothing shifted.